Taking a workflow node away from a role has no end-to-end coverage today. The only path is the role's workflow-functions screen, reached from the roles list. After an admin removes a role's Start node there, the node should drop out of the role's granted list and show up again among the available nodes. The start-new-process screen reached from the cartable should then stop offering that workflow. If revocation fails silently, users keep starting workflows they should no longer have. The existing cartable view-step scenario should go on to confirm this.

The cartable scenario for a view step defines a three-node workflow ("Start", "See receipt", "Done"). It grants the first two nodes to a new "Readers" role, starts a process, marks the view step seen and sends it on, then checks that the process is Completed. The role is created inline inside the GrantNodes call, so nothing later in the test can refer to it. Granting is exercised, but the reverse, taking a node back through the UI, is not. Nothing checks that the start screen reacts to the revocation.

I'll extend this test rather than write a new one, because it already has a workflow, a role holding the Start node, and an open cartable. First I keep the role id in a local, readers, so I can select it later in the roles grid opened from menu 600101. From there, btnSC_Roles_WF_WorkflowFix_Function opens SC_FrmSelectRolesWorkflowFix_Function. I pick the workflow in cboWF_Workflow, select the "Start" row in GridEX2 by its WF_WorkflowFix_Function_ID_N text, and click btnDelete. DoEvents is needed after both the combo change and the delete, so the grids can reload before I assert on them.

The assertions I want are these. GridEX2 drops to exactly one row, leaving "See receipt". GridEX1 now contains the Start node's RowID, found via NodeID(wf, "Start"), which proves the node moved back to the available side rather than vanishing. Then, after closing both forms, I open WF_FrmStartNewProcess from cartable.btnStartProcess and assert that its GridEX1 has no row with WF_Workflow_ID equal to wf. I also rename the test so the name covers the graph-opening part and the revocation.

Edge cases matter here. The admin is also the role's creator and the process starter, so the start screen is probably filtered by the current user's start-node grants through roles. If the admin got the workflow some other way, the final assertion would fail for reasons unrelated to revocation. That is worth a look, but the first half already depends on this role being the admin's route to the nodes. Ordering also matters. The revocation must come after the process completes, so the earlier "Seen" sends and the completion check are unaffected. AssertNoErrors must stay at the end, so any error raised by the delete path is caught too.